Closing this protocol form leaves it subscribed to the shared communication object's message and connection-loss events, so a closed form keeps reacting to device traffic. The app can also throw when a delayed scan-stop check runs after the form has closed. Closed forms should stop responding, and closing mid-scan should not crash.

In the constructor the form attaches InfoReceived to _mComm.NewCommMessage and CommLossConnection to _mComm.ConnectionLoss, and nothing ever detaches them. _mComm probably outlives the form, so after the form closes those handlers keep firing and likely touch disposed controls, and the form cannot be collected. The simplest fix is to unsubscribe both handlers in a FormClosed handler attached right after subscribing. That keeps each subscribe and unsubscribe pair side by side, and I don't have to find or override a Dispose method.

The watcher sleeps for 500 ms and then calls StopScanning when isScanning is false. If the user closes the form during that wait, StopScanning probably tries to marshal onto, or touch, a form that is gone and throws InvalidOperationException. The stop command has already gone out by then, so I catch that exception alone and ignore it, and let any other exception surface. A test should close the form during a scan, check that no exception escapes, and check that raising NewCommMessage afterwards does not call InfoReceived.